On the 生产暂停 (production pause) screen, if a user opens the card scanner to read an employee card and then cancels it, the page stays busy. Scanning a card after that no longer works properly. Cancelling a scan should leave the screen usable, so the user can open the scanner again and read the card. An end-to-end test should cover this cancel-then-retry path.

The suspend page's scan handler sets the employee card code through suspendOrder.CardCode when frmScan returns a result. The busy state set around opening the scanner is probably never cleared in that path. Nothing handles the popup being dismissed without a result, so a cancelled scan leaves IsBusy set. The page probably then ignores further taps on the card button. The fix on the page is to reset IsBusy in both outcomes: after the result is applied, and in an OnCancel handler on frmScan. I am not using a single reset placed after PushAsync, because PushAsync returns as soon as the popup is shown, not when it closes, so the flag would clear too early.

The UI test step list for this screen currently goes: tap 生产暂停确认 with no reason, see 暂停原因不能为空, tap button 1, wait for 请扫描条形码, and scan E006-202 with the camera. I want to add a cancel before that scan. After 请扫描条形码 appears, the test presses back. It then waits for 员工刷卡： to confirm it is back on the suspend form, taps 1 again, and waits for 请扫描条形码 a second time. Only then does it scan E006-202. The rest of the flow stays as it is: the 设备故障 reason, the creation date check, and the unknown card E006-999. What the test should pin down is that the scanner opens a second time after a cancel, which it would not do if the page were still busy.